Projects scheduled as Periodically on the site (Hourly in the service) wait far too long between integrations. The value the user enters is meant to be seconds, but the scheduler treats it as minutes, so 600 means ten hours instead of ten minutes. Periodic projects should rerun on time after a reload and after a missed start.

Two places in the scheduler fall through to a branch commented "default is Interval", and both multiply IntegrationValue by 60. One sets TimeOfNextIntegration for a project that is due but could not start. The other, on reload, pulls a later TimeOfNextIntegration in to now plus the interval. The only type left reaching those branches is Hourly, which the site shows as Periodically, and its value is stored in seconds. The factor of 60 therefore stretches every wait by sixty times. I will drop the multiplication in both places and fix the comments so the unit is stated. I won't move the conversion into the site or the stored value, because existing rows already hold seconds.

The test should cover both paths with IntegrationValue 600. A waiting project set 3000 seconds out should be pulled to about now + 600 on reload. A project already overdue should, once it gets rescheduled, land near now + 600, not near now + 36000. The ranges leave slack for the time the test takes to run.